The method that runs a test expecting an exception is hard to read because its names say the opposite of what they mean. The flag `exceptionWasNotThrown` is true when an exception was thrown, and a comment has to warn readers about this. `exceptionIsOcurring` really means the thrown exception matched an expected type. `RetrieveInheritedSubTypes` actually returns the base-type chain, not subtypes. Please give these names that match what they do and trim the apologetic comment. Test outcomes must stay exactly the same. This matters because misleading names here invite mistakes in pass/fail logic.

Today `ExecutetMethodExpectingException` starts `exceptionWasNotThrown` as true. It sets the flag to false only on the line after `ExecuteTestCaseTemplateMethod` returns normally. It then fails with an `AssertionException` when `!exceptionWasNotThrown`. So the logic is right, but the name is inverted: the flag holds "an exception was thrown." The comment beside the assignment exists only to explain that mismatch. In the same way, `exceptionIsOcurring` is set true when one of the thrown exception's types equals an entry in `expectedExceptionTypes`, so it really means "the exception is expected."

`RetrieveInheritedSubTypes` recurses up `BaseType` and builds a list from the root down to the given type. Those are ancestors plus the type itself, not subtypes, so "Sub" is wrong.

The fix is a rename only. The flag becomes `exceptionWasThrown`, which keeps its true start value, its set-to-false on normal return and the `!` check. Only the identifier changes, and the `!exceptionWasThrown` check now reads exactly as the failure it raises. `exceptionIsOcurring` becomes `exceptionIsExpected` everywhere it is set, tested in the inner `break` and negated for the "not one of the expected" failure. The helper becomes `RetrieveInheritedTypes`, and its recursive call must be renamed too, or it will not compile. I could flip the flag's polarity instead, but that means touching the start value, the assignment and the condition. Renaming keeps the control flow identical and carries less risk. The comment shrinks to a plain statement of when the flag goes false. The assertion messages stay as they are.

The helper is private, but I still need to search the rest of the file for other callers of the old name. Otherwise the build breaks.

No behaviour should change, so tests should lock in what already exists. A method that does not throw must fail with the "no thrown exception" message. A method that throws a type outside the expected list must fail with the "not of the one entered elements" message. A method that throws a subclass of an expected type must pass, for example an `ArgumentNullException` when `ArgumentException` is expected. The helper should give the root-to-type order, and an empty list for null.